The status bar that reports lengthy operations can show the wrong thing when operations start or end on worker threads. It should always show the most recent operation still queued, or nothing when none is left, whichever thread started or ended it and in whatever order those calls happen to reach the main window.

Right now `Begin` queues the region under `syncObject` and then calls `FormMain.Instance.BeginLengthlyOperation(region.Message)` on the caller's thread. `End` removes the region and picks the last one while still holding the lock, then presumably updates the bar from that same thread. So a worker thread can update the window directly. If I only marshalled each call with its own message, a message handed over from a worker could reach the window after newer changes made on the UI thread, and the bar would show a stale operation.

I'll move the display into one private `ShowLast`. If `MainForm.InvokeRequired` is true, it re-posts itself with `BeginInvoke`. It reads the queue under the lock only when it actually runs on the window's thread. Whatever order the posts arrive in, each one shows the queue's current state, and the bar ends up matching the last queued region. I'm using `BeginInvoke` rather than `Invoke` so the worker doesn't block waiting for the UI thread. `Begin` and `End` then just change the list and call `ShowLast`. The empty-queue case, where `last` stays null, still needs to end the display as before. I should check that that code sits after the lock in `ShowLast`. A test should begin an operation from a worker thread, end it on the UI thread, pump messages, and check that the bar shows no stale message.